When a user edits a profile and saves it, from the save button or by going back and confirming the save, the app leaves the edit page even when the backend turns the change down or the call fails. A typical case is another device deleting the profile in the meantime. The user is then shown a result that was never saved and has no chance to retry. A save the backend does not confirm should keep the user on the edit page, with the page still accepting taps, so they can try again.

Both save paths work the same way today. The direct save handler and the back-path handler, where Constants.IsNotModified is cleared first, set EventFired to block repeat taps and then await UpdateProfile. After that they carry on unconditionally: the direct path builds the navigation parameters with the profile ID and hides the modify popup, and the back path records ViewModels.Common.BackProfile.ID. UpdateProfile returns a bare Task. PostData does return a ProfileModel, but, as its own comment says, that is always ProfileModelObj, whether the backend succeeded, failed or threw. The actual answer from DataService.Profile.PutAsync lives in a local inside the try block and is thrown away. So no caller can tell a confirmed save from a rejected one, and navigation always happens.

The fix is to get the backend's answer back to the handlers. PostData will declare profileModel before the try, assign the PutAsync result to it, and return it. That gives the backend's model when the call completes and null when it throws and lands in the catch that sends the KO report. UpdateProfile becomes Task<ProfileModel>. It returns what PostData returns, or null when ModelPofile is null, because in that case nothing was posted. Each handler then checks for null or a Resultcode other than "OK". On either, it clears EventFired and returns before any navigation or BackProfile bookkeeping. The "OK" check matches the condition PostData already uses to decide whether local data changes, so the page stays put exactly when local state was left alone.

I prefer returning the model over a bool or a new flag. The signature of PostData already promises a ProfileModel, and callers can read Resultcode directly without inventing another success convention. I also stop returning ProfileModelObj, because it says nothing about this particular call. Its contents, however it is set, do not reflect whether this PUT succeeded. Other callers of PostData or UpdateProfile still need a look, in case any of them relied on always getting ProfileModelObj or a non-null value back.

Edge cases: a null ModelPofile, an exception inside PostData's try before the PutAsync result is assigned, and a non-"OK" result code all now mean "stay on the page and re-enable taps". Clearing EventFired on failure is essential, otherwise the guard would leave the page dead. The comment describing what clears EventFired needs updating to include a failed save. I am not changing what happens to IsNotModified on failure; I only cut the flow short before the popup and navigation steps.

A test should reproduce the realistic rejection. Remove the profile on the server behind the app's back, open the edit page with MODIFICA, change the name, press back and confirm with SI. Then assert that the app is still on CreateProfileMobilePage instead of navigating away. That covers the back path end to end with a genuine non-"OK" response from the backend.